One test step fakes the arrival of the phone's DSS keys by hand. It builds the station-programming event arguments and invokes the view's private handler by name. It should use the same shared way of delivering a notification as the rest of the tests, so the scenario reads consistently.

In this scenario the step titled "The keys arrive" does three things by hand. It creates a StationProgrammingEventArgs, calls InitializeMessage with PribeLorNotificationType.PhoneDSS and the console built by Consoles(LorritorPhoneType.Phone24Keys, 30, 0), and then reflects into ElroZoTapi_StationProgrammingEvent through Call. The test class probably already has an Arrives helper that wraps exactly this sequence, so this spot repeats that plumbing and ties itself to the handler's name. I plan to replace the three statements with a single Arrives call that passes the same notification type and the same console data.

Before doing that, I still need to check that Arrives builds the event args and reaches the same handler in the same way. If it does, the behaviour under test does not change. The assertions that follow stay as they are: the view becomes enabled, the DSS console shows 30 buttons, and the tree view's phone type is Phone24Keys. Those assertions are what confirm the helper is equivalent, so no new test is needed.